When a schedule's time is converted to cron with a time-zone adjustment, the hour and minute move but the day does not. A job set late in the evening, or early in the morning, can end up firing on the wrong weekday or day of month once the shifted time crosses midnight. Parsing and describing cron expressions also breaks on a few inputs. A weekly entry with no weekday crashes instead of being handled. An expression with no weekday restriction is not seen as daily. No description should be produced when both minute and hour are wildcards. Schedules must keep their intended day after conversion.

Right now the conversion builds a DateTime from today's date plus the stored hour and minute. It then looks up the daylight changes for the chosen SchedulerTimeZone and adjusts that time, probably by adding or subtracting an offset. Only time.Hour and time.Minute are written back into the scheduling info. Any change of calendar date from that adjustment is lost. If 23:30 moves forward an hour, the result is 00:30 on the same scheduled days, which really means the next day. A shift backwards over midnight fails the same way.

My fix is to capture the DateTime before the adjustment as a base value. After the adjustment I compare the dates of the two values and take the difference in whole days as a shift. I considered recomputing the day fields from scratch, but the info object already carries them, so rotating them by the shift is simpler.

Each subtype stores days differently, so each needs its own handling. DailySchedulingInfo holds a list of weekdays, and each entry wraps modulo 7; adding 7 before the modulo keeps a negative shift from giving a negative result. WeeklySchedulingInfo holds a single weekday, and I only touch it when it is non-negative, because negative means unset. MonthlySchedulingInfo exposes its day through GetScheduledMonth. That name is unclear, but it is what I pass back to SetDayOfMonth. I convert it to zero-based, shift it, wrap it over 31 and convert back to one-based, and I skip values below 1. In every case nothing happens when the shift is zero or the info is of another type. A null day list is also left alone.

The cron-to-info parsing has a related weakness. The weekly branch reads dayOfWeek[0] directly, which throws when the list is null or empty. I want it to store -1 instead, matching the "unset" meaning the shift code checks for. GetSchedulingType currently returns None for a null dayOfWeek. A cron expression with a wildcard weekday is really an every-day schedule, so a null list should map to Daily, the same as a list with more than one entry. To keep the text consistent, GetDayOfWeekSentence should default to the CRON_Days_Everyday string when the list is null. AssembleSentence should return null straight away when both minute and hour are -1, since there is no real time to describe.

Tests should pin several things. A daily schedule at 23:30 shifted forward past midnight should have every weekday advanced by one, with Saturday wrapping to Sunday. A shift backward should turn Sunday into Saturday. A weekly schedule should move its single day in the same way, and a weekly info with day -1 should stay untouched. A monthly schedule on day 1 shifted back a day should become day 31. A schedule with no date crossing should keep the same days. On the parsing side, a weekly cron with no weekday should parse without an exception and give day -1. A null weekday list should be classed as Daily and described as every day. Wildcard minute and hour should produce a null sentence.